Syncing stats currently does nothing. The leaderboard screen has boards for hours played, games won, games played and balls lost, but the player's own numbers never reach them. Each stat should be posted under the player's name so the boards show it beside other players' scores.

Right now SynchStats has an empty body, so whatever calls it has no effect. The leaderboard screen reads tables keyed "Time", "Wins", "Games" and "Balls", which match the Setting enum names. So I can use Setting.ToString() as the board id instead of keeping a second list of strings. The player name comes from CheckString(StringSetting.PlayerName). The upload call on SteamHandler, uploadScore(board, int, name), takes an integer, so each float stat has to be converted. Time is stored in hours, and the board shows values like "1.50 hours", so whole hours would lose too much. I scale Time by 3600 and floor it to whole seconds. Wins, Games and Balls are counts kept as floats, so I round them with Mathf.RoundToInt to absorb float drift. Flooring could turn a 6.9999 into 6.

The test should seed Time at 1.5, Wins 1, Games 7 and Balls 2, plus an existing "ZED" entry, then call SynchStats and open the leaderboard. It should pin the ordering, the hour formatting and the singular "game" for one win, and check that a board holding only the player's own score lists just that one row. Whether the leaderboard converts seconds back to hours still needs a look.